The blackjack tests do not leave the table the way a player does. Today they call the event handler's leave and the top bar's popup callback directly, skipping the table's leave button and the exit popup a player actually sees. They also carry a one-time workaround that starts analytics by hand so that a DeltaDNA session id is present when taking a seat. The tests should leave the table through the real on-screen path, as the poker table tests now do, and should run without forcing analytics on. That way they exercise what players use.

At present the test constructor starts the game session and then, once per run, guarded by a static shipped flag, loads the GAv4 prefab and calls AnalyticsHandler.Init if DDNA's SessionID is null. The comment explains why: nothing in src calls Init, so SendReadyToSit would put a null session id on the wire. Leave subscribes to OnExitRoomRequest for the moneydiff. It then calls BlackjackEventHandler.LeaveRoom and waits for the answer. Last, it calls TopBarController.OnExitRoomLeavePopup(false, 0) by hand. None of that goes through the table's button or the popup a player would press.

I want Leave to drive the UI instead. It should press GUIButtonBjLeave, then wait until the moneydiff has arrived and an ExitSaloonComponent is live. Then it calls that popup's OnExitFunction. This matches the leave path the poker tests use now, through the table's leave button and the exit popup. Waiting on both conditions in one Until matters, because the popup may show before or after the server's answer. Checking only one of them could call OnExitFunction too early, or read a null moneyDiff. I drop the analytics bootstrap along with the shipped flag and the Player using it needed. I still need to check that a null DDNA session id no longer stops seating, probably because something else now covers it. If it still does, the sit step will fail and I'll find out there.

The final wait, for playingBlackjack to be false and no BlackjackController to remain, stays as it is. So a test should still show three things: the leave button opens the exit popup, confirming it ends the session, and the returned money difference matches what the server reports.